The player-session plumbing repeats the same magic strings in many places. The cookie name "wth_session", the claim names "wth:player" and "wth:event", the "Player" policy name, and the "token" and "answer" rate-limiter names are all retyped as literals across the play controller, the live hub, the session authentication handler and the rate-limit setup. If one copy drifts, for example through a typo or a rename, logout stops clearing the cookie, or a limiter or policy silently fails to match. Each of these names should have one defining place that every consumer refers to. Behaviour stays unchanged.

Today PlayController marks itself with [Authorize(Policy = "Player")]. It puts [EnableRateLimiting("token")] on the invitation and start endpoints and "answer" on the where and what endpoints. It appends and deletes the cookie by the literal "wth_session". PlayerSessionHandler reads that same literal and issues claims "wth:player", "wth:event" and "wth:epoch" under the scheme string "PlayerSession". It flags a superseded session with Context.Items["wth:superseded"]. PlayHub reads "wth:event" and the answer limiter partitions on "wth:player". Nothing ties these copies together. The compiler can't tell that the cookie deleted in Logout is the one the handler reads, or that a policy name matches its registration.

I'm giving each name one home next to the code that owns it. PlayerSession already exposes CookieOptions and PlayerId, so it gets the cookie name, the claim names, the scheme and the superseded item key. RateLimits already registers the Answer policy by name, so the controller can use RateLimits.Token and RateLimits.Answer directly. Policies.Player lives in the Users namespace, so the controller and hub both need that using. I'm not introducing a single global constants bag. Keeping each string beside its owner makes it clear who defines it, and PlayerSession.PlayerId(User) already reads the claim through a helper.

The values themselves must not change. Browsers already hold "wth_session" cookies, and renaming the cookie would log every active player out. The 409 "superseded" challenge depends on the handler setting and checking the same item key. HandleChallengeAsync must use the same constant that HandleAuthenticateAsync writes. The hub parses the event claim with format "N" and the handler writes it with ToString("N"), so only the claim key moves. That format pairing stays as it is. Logout still passes CookieOptions(Request) to Delete, so the deletion matches the set.

Elsewhere, I still need to check that the policy registration, the rate limiter registration of Token, and the authentication scheme registration use these same constants. Anywhere else that reads "wth:player" probably needs updating too. Tests should pin the behaviour rather than the literals. Start sets a cookie that a following authenticated call accepts, and Logout clears it with matching options. A superseded session still gets 409 with the reason body. Repeated answers hit the answer limit per player. The hub joins the correct event group.